When a fade is given only a starting alpha (`from`) and no target (`to`), nothing animates: the graphics jump to `from` and stay there. Instead they should fade from `from` back to each material's own current alpha, so "fade in from X" works.

For each graphic, the run copies its material and stores a start alpha in `graphicsAlphaPairs`. That stored value is `from` whenever `from >= 0`, and otherwise the material's current alpha. In `OnUpdate`, the `to < 0` branch lerps from `from` to that stored value. So when only `from` is set, both ends of the lerp are `from` and the alpha never changes. When neither is set, it lerps from -1, which gives a negative alpha early in the run.

I'll store `from` only when both `from` and `to` are set. In every other case I'll store the material's current alpha, so the `to < 0` branch has a real destination. In that branch I'll start the lerp at `from` when it is set, and at the stored alpha when it is not. That way the no-bounds case holds the alpha steady rather than going negative. I'm fixing it at these two points so per-graphic alphas survive. A single shared target would not do that. The `to >= 0` path probably still behaves as before, since it stores `from` or the current alpha exactly as it used to. That path still needs a look. Tests should check three cases: a from-only fade ends at each graphic's original alpha, a fade with both values runs from `from` to `to`, and a fade with neither never produces a negative alpha.